The mail-sending classes in SendMailLibrary are hard to read because of redundant local aliases. In the Outlook sender, the freshly created `moMailItem` is copied into a second variable, `newMail`. Every later property set, attachment add, resolve, save, display and send goes through that copy, and the copy is set to null at the end to no effect. Sibling senders do the same with their message or helper objects. I want these aliases gone so each method works on one clearly named object. Behaviour must stay exactly the same, and the code should be easier to follow and maintain.

Today the Outlook sending method creates the item with `CreateItem(Outlook.OlItemType.olMailItem)` and stores it in `moMailItem`. It then assigns it to `newMail` and never uses `moMailItem` again. Every operation is cast through `Outlook._MailItem` on `newMail`: To, CC, BCC, Subject, the body-format switch, `Attachments.Add`, `Recipients.ResolveAll`, `Save`, and then either `Display(true)` or `Send()`. Just before the completion log, `newMail = null` runs. Two names point at the same COM object, so a reader has to check that they really are the same and that clearing one does nothing to the other.

Nothing is actually broken. The second variable is pure noise. The null assignment doesn't release the COM object, because `moMailItem` still references it and the method returns right after. It is a leftover pattern, probably from a `With` block translated into C#, though that is unclear. Other senders in the library show the same shape: `message2` in the MAPI sender, `obj` aliasing the `lm` field in the Live Mail sender, `mailMessage2` and `ex2` in another MAPI-based sender, and a `msgBody` temporary in the mailto builder. I will clean them up together so the library reads consistently.

The fix is to use `moMailItem` directly everywhere and drop both the alias and its trailing null. I could instead keep `newMail` and drop `moMailItem`. However, `moMailItem` is the variable the creation cast already assigns, so keeping it means fewer moving parts. I'll leave the explicit `(Outlook._MailItem)` casts in place. They disambiguate members shared with the events interface, and removing them is a separate concern that could cause ambiguity errors.

I need to make sure the semantics stay the same:
- The body-setting try/catch still logs and swallows errors, so a mail can still go out without a body.
- The format switch on `MailFormat.ToLower()` keeps its four branches: txt, html with `\r\n` replaced by `<br>`, rtf, and default plain.
- The `_msgMostra` branch still chooses between Display and Send.
- The method still returns true after the completion log.

Dropping the null assignment changes nothing observable, because the local goes out of scope on return anyway. In the other senders, the only subtle case is where a comment notes that clearing `mailMessage2` left `mailMessage` intact. That comment becomes meaningless and should go with the alias. In the Live Mail sender, `obj` aliases the field `lm`, so calling `lm` directly uses the same instance. The old `obj = null` never touched the field, so nothing changes there either.

No tests exist here that exercise Outlook automation directly, and COM interop is hard to unit test. Where a fake or mocked mail item can be injected, a test should pin down a few things:
- The recipients, subject, body format and body for each `MailFormat` value are all set on the single created item.
- Attachments are added once each.
- `Save` happens before `Display` or `Send`.
- Display is chosen exactly when `_msgMostra` is true.

For the MAPI and Live Mail senders, a test should check that the error string returned from the show or send call still decides the boolean result through `IsNullOrWhitespaces`. Beyond that, compiling and a manual send through each backend should confirm nothing regressed.